In RainObject, the local variable holding each raindrop's random streak length is spelled "prefferedLength". Correct the spelling to "preferredLength" so the code reads cleanly and searches find it. Raindrop motion and timing must stay exactly as they are now.

When RainObject sets up each rain entry, it picks a random length between 1000 and 1200 and stores it in a misspelled local, prefferedLength. That length sets the end position through offsetX = -0.5 × length and offsetY = -0.8660254 × length, which is a diagonal streak down and to the left. It also sets fDurTime as 1.0 plus (length − 1000)/200. The variable is local to this loop body, so renaming it cannot affect anything outside it.

I am renaming every use to preferredLength and leaving the arithmetic alone. Start position, end position, start time, duration and scale are all computed exactly as before. The same misspelling might appear elsewhere in the project, and that is worth a quick search, but this rename does not depend on it. A test would check that fDurTime stays in the range 1 to 2, and that the vector from startPosition to endPosition keeps its length in 1000–1200 at the same angle.